In the routine that fills the data text file table from the BMS log, the "Time Used" values for batteries 1 to 4 and the "RE Time Used" value are each built from a local TimeSpan named timespan1 through timespan5. The numbered names say nothing about which battery or field each one belongs to. That makes the block hard to read and easy to mix up when someone edits one battery's section. Each of these locals should carry a name that says what it holds. The output text and the table contents must not change.

Today each battery section builds a 32-bit count from two BMSLogParameters words. The high word goes in, it is shifted left by 16, and the low word is added. The count is then turned into a TimeSpan by multiplying it by 10000000L, which makes it seconds in ticks. That span is written into row 4 as a days:hours:minutes:seconds string with each part in "00" format. Battery 1 reads indices 19 and 18, battery 2 reads 67 and 66, battery 3 reads 115 and 114, and battery 4 reads 163 and 162. The results go into columns 16, 19, 22 and 25. Further down, inside a try block, the same conversion runs per row i for the RE time, from columns 96 and 95 into column 83. The locals are timespan1 to timespan5, and only the trailing digit tells them apart. Even that is misleading, because timespan5 is not a fifth battery.

The need is purely readability. The four battery blocks are copy-pasted and nearly identical, so a name that states the battery number and the meaning, such as battery1TimeUsed through battery4TimeUsed, makes a wrong index or column easier to spot in review. For the RE case, reTimeUsed already names the Int64 raw count. I cannot reuse that name for the span, so I'll call the span reTimeUsedSpan. That keeps the raw value and the converted value clearly distinct.

I considered pulling the conversion and formatting into a helper, since the same expression appears five times. I'm not doing that here. The task is a rename with no behavioural change, and a helper would change more code than the goal needs. Renaming keeps every expression, index, and column the same, and only the identifiers change. The shared variable iChargeTr1 is also poorly named, because it is reused for time and power across all batteries. Renaming it would touch many more lines, so I leave it alone this time.

Scope checks: each new name must be unique within its enclosing method, because C# rejects a local that shadows another local in an enclosing scope. The RE span is declared inside a loop body and a try block. I need to confirm that nothing else in the method already uses battery1TimeUsed through battery4TimeUsed or reTimeUsedSpan. That includes the surrounding code for the Power Used rows, which probably follows the same pattern with its own locals. I should also make sure no later code refers to timespan1 through timespan5 after their blocks. If any does, it has to be renamed too, or the build will fail, which would be the obvious signal. Because these are locals, nothing outside the method can depend on them.

Edge cases do not change. TimeSpan.Days is still formatted with "00", so a value of 100 days or more simply prints more digits, exactly as before. The RE path keeps its Conversions.ToLong and Operators.AddObject calls and its surrounding try/catch unchanged.

For verification, a test or a manual comparison should feed known BMSLogParameters words and a known RE row. It should then check that the strings in Rows[4][16], [19], [22], [25] and Rows[i][83] are identical before and after. One value should include a day component and one should include a non-zero high word, so the shift-and-add path is exercised.